Registering the link with a Tekla Structures "Partner" edition fails today. The version string for these installs carries a "Partner " prefix. That prefix ends up in folder paths that hold only the plain version number, so staging, builder and extension lookups miss. Separately, the IDEA plugin executable is not found in the startup script when its name embeds the version. Partner installs should register exactly like standard ones.

Right now `version` goes straight into `BuildStagedPackageDirectory` when the staging dirs are built from `GetRegistryKeys`. A Partner version therefore produces a path segment like "Partner 2025", and that folder probably doesn't exist on disk. The other paths are built from the version the same way: the BatchBuilder path, the clone target and the Extensions\Installed folder. All of them need the "Partner " prefix dropped before they are joined. I'll strip it at each call site rather than inside `BuildStagedPackageDirectory`, because the builder path and the installed-extensions path don't go through that helper. Keeping `version` itself intact also leaves the registry lookup unchanged, since it may still need the full name.

The script parser searches with `IndexOf` for `IdeaPluginExeNameFormat`. That is a format string, so the literal "{0}" never matches a real file name. I'll escape it and turn the placeholder into a character class of non-separator, non-quote characters, matching case-insensitively, and take the match index as `exeIdx`. Tests should cover Partner and non-Partner version strings, plus scripts with differing version numbers, quoted paths and no match.